Pressing the slider of an overlay scroll bar and dragging it with the mouse does not scroll anything. The storyboard presenter is one example: with seven snapshots and only four rows, the list cannot be scrolled down by dragging. The slider highlights but never follows the mouse. Dragging the slider should scroll the list, just as it does in any ordinary scroll bar. A slider drag is not an edit of the document, so it should leave the document's current selection as it was.

Today, a press on the slider sets IsDragging, records SliderDragBeginPosition, activates the slider and subscribes only to OnSelectionEventDragMove on the application's SelectionEvents. The release, and the other path that stops a drag, both clear IsDragging and unsubscribe that one handler. The selection event machinery probably asks its listeners whether a drag may begin before it sends any move events. Nobody answers yes for the slider, so the drag never starts and OnSelectionEventDragMove never fires. That explains a slider that highlights and then stays put.

I don't want a separate mouse-move path in the scroll bar. It is better to take part in the drag protocol that already exists. On a slider press I subscribe to three events: drag-permitted, drag-move and drag-end. The permitted handler grants the drag only while IsDragging is set, so a press outside the slider is left alone. When the drag ends, it should otherwise clear the selection, as it probably does for a normal selection drag. The end handler sets ClearAfterDrag to false, because moving a scroll bar should not change what the user has selected. It then unsubscribes. I put the three unsubscriptions in one helper so that no path forgets one.

The ordering on release is the tricky part. The mouse-up handler runs before the drag-end event. If I unsubscribed there, the end handler would be gone, and the selection would be cleared. So on release I unsubscribe only when SelectionEvents.IsDragActive is false, meaning the press never turned into a drag. When a drag is active, the drag-end handler does the cleanup. The other path that stops a drag unsubscribes right away, as it did before, now through the helper.

The test should drive real window input: a move, a down at the middle of the slider, two moves downward, then an up. It must run on a paused storyboard of seven snapshots, reaching the scroll bar in the presenter. It should assert that the bar's ScrollDelta is positive and that the active presenter snapshot's index is now greater than zero. That confirms the drag both moved the bar and scrolled the list.